In several of the app's edit dialogs, the anchored input fields (combo boxes and text boxes) run too far to the right and crowd or overlap the dialog's right edge. They should end 24 pixels sooner so every dialog keeps a consistent right margin.

In this dialog, cbAge sits at x=174 and cbMax directly below it. Both are 278 wide, so each ends at x=452. The sibling dialogs have the same problem: their fields start at other x positions (75, 130, 174) but all end at 452. I think that right edge was designed for a wider client area or a different border, so the fields now push into the margin. The cleanest fix is to take 24 off every field's width and leave its location alone. That keeps the left alignment with the labels and sets one new shared right edge at 428.

These controls appear to be anchored Top|Left|Right. If so, the designer width sets the margin that anchoring keeps when the form resizes. I could adjust the form's client size instead, but that would shift the buttons and other layout, so changing the widths is the narrower fix. Heights and tab order stay as they are. I'll apply the same change to every dialog that shares the 452 edge, then check each one visually at its default size.